When an AccountInfo or PointBalance request fails validation in more than one way, only the last failing check's message is returned. A null request is also reported as a missing ClientIdentifier. Callers should see every missing field, listed accurately, as Demographics already does.

In both the AccountInfo and PointBalance validation blocks, each failing check assigns a fresh Collection to response.status.DetailedMessage before adding its message. When both checks fail, the accountIdentifier message is lost. The ClientIdentifier check also tests `request == null`, so a null request with a valid client reports "RequiredFieldName ClientIdentifier is missing", which is wrong. It also dereferences appData directly, so a null appData would throw instead of being reported. I'll create the collection once before the checks and let each check only add to it. The ClientIdentifier check will look only at appData?.ClientIdentifier. That keeps the two checks independent, like Demographics, instead of special-casing the both-failed path.

The tests in LookupsReportTheMissingFields need updating. With an empty account and an empty clientIdentifier, AccountInfo should report both messages, accountIdentifier first. PointBalance with a null request and a supplied client should report only the accountIdentifier message. The separate single-failure AccountInfo assertion and the comment about keeping only the last message no longer fit, so they go.